Several helper methods in the Utility class hold their return value in a local variable named `aaa`. These are StateListCode, getcodeName, getCDSLcodeName, getCode, StringtoInt and NumtoInt. The name says nothing about what the variable holds, so anyone reading or changing these methods has to trace the code to work out what comes back. Please give these locals names that describe their contents. This is a readability cleanup only. Every method must return exactly what it returns today for the same inputs, including the empty-string and zero fallbacks.

Each of these helpers builds its answer in a local called `aaa` and returns it at the end. StateListCode compares `sname.ToUpper()` against a long chain of state names and sets a two-digit code, for example "29" for TAMIL NADU and "99" for ARMY POSTAL SERVICES. If nothing matches, it returns an empty string. getCDSLcodeName queries KYC_CODES and, when a row comes back, returns CKYC and DES joined by a dash. Otherwise it returns an empty string. StringtoInt and NumtoInt convert a string to a double or an int, use 0 for an empty string, and show a message box if the conversion throws. The code works. The issue is only that `aaa` hides what each method produces.

The fix is to rename each local after what it holds. In StateListCode it becomes `stateCode`. In the KYC lookups it becomes `codeName`. In the two numeric converters it becomes `result`. I am deliberately leaving the logic alone. The if/else chain in StateListCode could become a switch or a dictionary lookup, and the repeated `ToUpper()` calls could be computed once. Doing that here would mix a behaviour-sensitive rewrite into a pure rename. It would also risk changing the empty-string fallback or the out-of-order entries such as "07", "08", "14" and "17", which sit at the end of the chain. That restructuring is better done separately, with its own tests. The same goes for the message-box error handling in the converters, which a utility method probably should not do but which callers may rely on.

The risk in a rename like this is missing a use. In StateListCode, getCDSLcodeName, StringtoInt and NumtoInt, the declaration, every assignment and the return all have to move together. getcodeName and getCode have bodies I still need to read in full, so that any later assignment or return of `aaa` in them is renamed as well. One leftover reference would be a compile error, which is at least loud. For getCode I am naming the local `codeName` to match the other lookups. I should check whether it actually holds a code rather than a description, and adjust the name if it reads wrongly. Shadowing is not a concern, because none of these methods has a parameter or another local with the new names.

Behaviour should stay identical. StateListCode still starts from "" and returns it unchanged for unknown names. Case-insensitive matching still goes through `ToUpper()`. In StringtoInt and NumtoInt, `result` starts at 0. If Convert throws, the assignment never happens and 0 is returned after the message box, exactly as today. getCDSLcodeName still returns the empty string with no dash when the lookup finds no row.

The nearby cleanups in sibling files are in the same spirit. They drop redundant `ToString()` calls and casts, and tidy a comment. They are independent of this file, so nothing here depends on them.

Tests should pin down the observable contracts, not the names. StateListCode should map each listed state to its code, return "99" for ARMY POSTAL SERVICES, handle lower-case input, and return "" for an unknown name. StringtoInt and NumtoInt should return 0 for an empty string and the parsed value for valid input. For getCDSLcodeName, a test against a seeded KYC_CODES row should check the "CKYC-DES" format and the empty result for a missing code. If those pass before and after the rename, the refactor has not changed anything.